The drag scroll button code in the partial gameSystem class breaks the first time it touches its per-slot state. The drag_* and drag_btn_* arrays are declared but never given storage, so any read or write to them fails. The drag/scroll buttons should work from the start, with every slot beginning at zero, and not depend on some other setup step running first.

Right now the seventeen arrays (drag_set_flg, drag_start_x, drag_start_y, drag_mode, and the drag_btn_* group such as drag_btn_mode, drag_btn_stat and drag_btn_add_posy) are declared without initializers. They stay null until something assigns them, and an indexed access like drag_btn_stat[n] throws a NullReferenceException. I could allocate them inside an init routine. But this is a partial class, and whether any existing init path runs before the drag scroll button code first uses them still needs a look. Field initializers avoid that ordering question completely: they run when the object is constructed and need no hook.

I am sizing each array at 3. I am inferring that the drag button routines use at most three concurrent slots, so I need to check every index the callers pass and confirm none reaches 3 or higher. Otherwise this only turns a null error into an out-of-range one. Every element starts at 0, so I should confirm that 0 is a sensible idle value for flags like drag_set_flg and drag_btn_mode. I also need to look for any other place that assigns these fields, where a later reallocation could wipe state. A test should construct the class, call the drag scroll button routine for slots 0 through 2 without error, and check that the state for each slot is kept separate.